Replacing a family in a catalog template fails when the family has no graphics set up. An edited copy of such a family, unchanged from the stored one, should go back in cleanly. The template should not be flagged as modified, so users are not told to save edits they never made.

The equality comparison on the family model checks BSetAllPortSame and then goes straight to GraphicMode.PortNum on both sides. A family built with only category, class name, description and optional properties probably has no GraphicMode. In that case the dereference throws before ReplaceFamily can decide that the incoming copy matches the stored one. I'll treat GraphicMode as comparable when either side is null. If both are null they match and the comparison moves on. If only one is null the families differ. Only when both exist do I compare PortNum and the port details. This is better than defaulting GraphicMode in the constructor, because other code may rely on a null meaning "no graphics yet". Whether other members of the comparison have the same null problem still needs a look.

The test builds a minimal BoltSet family and adds it to a CatalogTemplate. It makes a TotalCopy of it and calls ReplaceFamily with the copy. It asserts that ReplaceFamily returns true and that IsModified stays false. That pins down both that the null case does not throw and that an unchanged family counts as equal.